When a login bonus has no elapsed-day (累計) rewards, the detail screen breaks. The routine that fills in the daily rewards fails partway through, so the consecutive-day entries never show. The screen should still display the consecutive-day rewards. The "days until next 継続ボーナス" text should read zero days left instead of failing. A player with no cumulative reward configured should still see their normal login bonus.

In LoginBonusDetailController, the coroutine sets the title texts. It then works out the days until the next cumulative reward by taking ElapsedDaysRewardDtos.First().Count and subtracting TotalLogin. When that list is empty, First() throws. That kills the coroutine before it reaches the one-frame wait and whatever fills the per-day item controllers after it. So the BonusDayCount labels stay unset and the exception surfaces in the player. The existing clamp only guards against a negative result. It does nothing for a missing element.

I'll use FirstOrDefault and fall back to a nextCount of 0 when nothing is there. The clamp and the TotalText format stay as they are, so the message reads "あと 0 日". I prefer this to skipping the TotalText update, because that would leave stale or placeholder text. I also don't want to fix it upstream by requiring a non-empty list, since the server may legitimately send none. The fallback does not cover a null list, which probably needs a separate look.

The test builds a DTO with two consecutive rewards and an empty ElapsedDaysRewardDtos list. It asserts that the second day label becomes "連続2日", that TotalText shows zero days with the newline, and that no exceptions were recorded.